Across this data-reading code, the local that holds the full file location built from a directory and a file name has meaningless names: sometimes s4, sometimes s. The same idea appears in many places (read loops, forward and backward passes, index lookups, min/max scans, directory cleanup), and each time a reader has to work out that the string is a file path. I want these locals to have one clear, consistent name that says what they hold, so the file is easier to read and review. Nothing about how files are found, opened or read should change.

The code builds a file location again and again by joining a directory entry, from arD, myPen.arD or ar1, with a backslash and a name from arFN. It then checks File.Exists on that string and, if the file is there, opens a read-only FileStream on it. The string sits in a local named s4 in some methods and s in others. One more spot, the directory routine, puts sName into a local s and hands it to a DirectoryInfo. None of these names tell the reader what the value is, and having two names for the same concept makes the repeated blocks look more different than they are.

My plan is a rename only. Every one of these locals becomes path, and every use of it changes with it: the File.Exists check, the FileStream constructor, and the DirectoryInfo constructor. The name says what the string holds, and because it is the same in every block, the near-duplicate forward and backward passes in the several read methods line up when read side by side.

The code also suggests a larger clean-up: swapping the hand-built backslash join for Path.Combine. I am not doing that here. Path.Combine behaves differently from plain concatenation in some cases, for example when a directory string already ends in a separator or when the file name is rooted. That would be a change in behaviour hiding inside what should be a cosmetic edit. The odd construct in the directory routine, where both arms of the Old test assign sName, also stays exactly as it is apart from the new name. Changing its logic is outside a rename.

The main risk is a name clash. C# does not allow a local to reuse the name of another local or parameter in an enclosing scope. So in each method I need to confirm there is no existing parameter or outer local called path. The switch cases in the index-lookup code each declare their own path, and they compile only because every case body has its own braces, which I keep. A lowercase path does not collide with the System.IO Path class, since names are case-sensitive. Still, if any of these methods refer to Path, a reader might misread path for it, so I will look them over. I will also check that no lambda or nested block captures the old name.

Nothing outside this file should need to change. These are method-local variables, so no caller or other type can see them. Comments and log messages in the touched methods that mention s or s4 would need updating too. I will search for those, but I don't expect any.

Since the behaviour must stay identical, the key check is that the project compiles cleanly and the existing read paths return the same results as before. Useful tests are reading a range forward and backward across a directory boundary, an index lookup for a start and an end date, and the min/max scan over a set of files. All of these should give byte-for-byte the same records and offsets. A case where the file is missing should still return false or be skipped, just as it does now.